In the invoice list for non-employer parents, the buyer's name and tax number can come from different sources. A parent's own name can show next to a separate billing tax number. The tax number should always belong to the buyer name on the same row.

Today, for rows where `isveren` is false, the code picks the buyer name and the tax number column separately. The name uses `faturaUnvani` when it is non-empty and otherwise falls back to the parent's `ad_soyad`. The tax number uses `faturaVkn` when that is non-empty and otherwise falls back to `tckn`. Because the two checks look at different fields, mixed records give mismatched pairs. If a billing title is filled and the VKN is blank, the title appears with the parent's TCKN. If the title is blank and a VKN is present, the parent's name appears with a company VKN. An invoice row whose name and identity number belong to different parties is wrong.

I will make the tax-number choice depend on the same condition as the name, `faturaUnvani.Length > 0`, so both columns come from one source. I keep the name logic as it is and change only the second condition. One consequence: when a billing title exists but its VKN is blank, the column is now empty instead of showing the parent's TCKN. I think an empty value there is more honest than a mixed pair. The employer branch stays unchanged. A test should cover three non-employer cases: title with VKN, title without VKN, and VKN without title.